The new baseline wizard no longer builds against the updated Integrity bindings. The baseline type values are now Patch, Upgrade and Extension, in place of the old all-caps names, and the appliance upgrade target is now called VA rather than VM. The wizard still uses the old names in its table of contents, page sequencing, help lookup, rethreading and page initialisation. It needs to compile again and behave exactly as before for every baseline type and target, including the appliance upgrade path, so that users can still create and edit patch, upgrade and extension baselines.

The wizard branches on `mWizardData.BaselineType` in several places. The TOC update picks `UpdateTOCForPatch`, `UpdateTOCForUpgrade` or `UpdateTOCForExtension`. The page builder adds the inclusion page for extensions, and the dynamic/static, criteria, exclusion and inclusion pages for patches. For upgrades it adds the host upgrade page or the VA customize list page, depending on `BaselineTargetType`. Help dispatch, both on creation and in `CallHelpForEditing`, keys off the same type. The target-type rethreading chains `mBaselineNameAndTypePage` to `mVAUpgradeCustomizeListPage` to `mSummaryPage`. Page initialisation builds every page on creation but only the edited type's pages on edit. All of these refer to `BaselineAttribute.BaselineType.PATCH/UPGRADE/EXTENSION` and `SoftwareUpdateInfo.TargetType.VM`, and those members are gone from the bindings.

The cause is purely a naming change in the generated Integrity types. The related summary and compliance-status code is moving to `Upgrade` and `TargetType.VA` as well. So the fix here is the same rename applied to every reference in this file, with no change in logic. The VM target has always meant a virtual appliance here: it routes to `mVAUpgradeCustomizeListPage` and `InitVAUpgradePages`. `VA` is the accurate name for it. I'll also fix the comment in the page builder so it says "HOST or VA", keeping it in line with the code beneath it.

I considered two alternatives. One is a local alias or extension layer that keeps the old names alive. The other is comparing by string. Both would hide the binding change and leave two vocabularies in the codebase. Other files are already adopting the new names directly, so matching them keeps things uniform. I'm keeping the switch statements and if/else chains exactly as they are, including the `default` branch of the TOC switch. Only the enum member names change.

There is one subtlety beyond compilation. Elsewhere, baseline types come from strings through `EnumUtils.ConvertStringToEnum`. If the server sends "PATCH" or "UPGRADE" and the conversion is case-sensitive, those values might no longer map to the renamed members. The wizard would then fall into the `default` branch or skip pages. Nothing in this file parses strings; `mWizardData.BaselineType` is already typed. Still, how `mWizardData` gets populated on edit from `mBaselineInfo` needs a look, to confirm it yields the new members. The same question applies to any serialized VM target value that should now read as VA.

This file may not be the last one to update. Anything else in the project that still names `BaselineType.PATCH/UPGRADE/EXTENSION` or `TargetType.VM` will fail the same way. That includes the name-and-type page that sets the type and target, and the host and VA upgrade pages. The build will point them out. I should also check whether `TargetType.VM` still exists with a different meaning. If it does, a stale reference elsewhere might compile but route wrongly, so every remaining use deserves review rather than a blind replace.

Tests should pin down the page sequence for each baseline type on creation. Extension should yield only the inclusion page in the middle. Patch should give the four patch pages in order. Upgrade with a HOST target should give the host upgrade page, and upgrade with a VA target should give the VA customize list page. Rethreading for VA should land on the summary page. On edit, only the relevant pages should be initialised: a VA upgrade baseline should build the VA pages and not the host ones. Help dispatch should call the create or edit help matching each type.